Every new fact made in the editor lands at the same spot, stacked on top of the others, so the graph is unreadable until they are dragged apart. Separately, under Mono, joining several RTF texts into one drops or mangles the breaks between them. New facts should appear below the existing ones, and joined texts should keep one break between each.

CreateFact calls AddFact(0) and sets only the label and text, so each new fact keeps the default position and sits on the previous one. I want to place it under the lowest existing fact: X at 0, and Y at the largest fact Y plus 80, or 0 when m_facts is empty. I compute that position before AddFact, so the new fact is not counted in Max, then assign fact.Position afterwards. A test should create several facts and check that their Y values step down by 80.

In the RTF joining loop, a "\n" is appended only when the box text does not already end with one. That relies on each piece leaving no trailing break. Under Mono, a text's closing \par reads back as a trailing line break, and Mono's RTF writer then drops it, so the join comes out wrong. I will strip that trailing "\n" right after inserting each piece and always append a separator before the next one. Then every piece is separated by exactly one break, whatever the platform. A test should join two RTF texts and check for a single break between them and none at the end.